Page setup in SyroVia breaks silently when a group's settings are incomplete. If any of searchurl, cookieID, termsID or privacyID is missing for the site's settings group, the lookup throws. A catch-all then swallows the error, so the rest of the page setup never runs and nobody finds out why. Missing optional keys should simply fall back to defaults (no search URL, IDs of 0) and setup should carry on. Real failures, including the 404 transfer, should no longer disappear inside the catch. They should surface so they can be diagnosed.

Right now the settings block calls FirstOrDefault for each of searchurl, cookieID, termsID and privacyID and then reads .Value straight off the result. When a key is absent, FirstOrDefault returns null and the member access throws a NullReferenceException. The method's catch only copies ex.Message into a local and does nothing else. Everything after the failing lookup is skipped, including the http_status handling, and the page renders half-configured with no trace. The existing comment even documents this as a requirement that all four keys must exist. In practice it behaves more like a trap.

The code already shows the pattern I want. http_status is checked for null and given a default. I'll make the four lookups tolerant in a more compact way: a null-conditional on the FirstOrDefault result, with ?? 0 for the integer IDs, and searchurl simply left null. I'll rewrite the comment to say missing keys keep their defaults. I'm choosing this over adding key validation or a separate guard per key because it mirrors intent with minimal churn. One edge case is a key that is present but has a null Value. It would still throw, and whether that can happen depends on GroupSetting and probably deserves a look.

Once missing keys no longer throw, the catch stops hiding an expected case. Anything still reaching it is a genuine error, so it should rethrow. That changes the 404 path. Server.Transfer ends the request with ThreadAbortException, and the catch now rethrows it rather than swallowing it. ThreadAbortException re-raises itself at the end of the catch regardless, so the runtime effect there should be the same. I'll update the comment next to the transfer to match. Tests should pin down three things: a group missing each optional key still completes setup with null or 0 values, http_status defaulting still works, and an unexpected exception propagates out of the method.